The example program lists stored SMS by counting from 1 to the number of occupied slots. When stored messages leave gaps, for example in slots 1 and 4, it prints empty entries and misses later messages. It should list every stored message and only those.

Right now the loop runs from 1 to MemStorageSMS.SpazioOccupato and calls LeggiSMS on each index. That treats the number of occupied slots as if it were the highest occupied slot, which only holds when messages fill the slots contiguously from 1. With messages in slots 1 and 4, plus the one the example itself stores in the first free slot, 2, there are three occupied slots. So it reads 1 to 3, prints slot 3 as an empty entry and never reaches slot 4.

I'll loop over the whole storage, 1 to MaxMemoryStorage, and skip any slot whose LeggiSMS result has an empty Numero. I could try to find the highest used slot instead, but that needs another query, and scanning every slot is simpler and clearly correct. A test should run the example against a SIM holding messages in slots 1 and 4. It should check that the printed SMS lines are exactly 1, 2 and 4.